When a script prints a line that has the red on and off codes (character 19 and character 20) around a word, the receipt printer output should show only the text. The codes should switch red on and off and not appear as characters. Nothing checks this today, so a regression would go unnoticed.

The test class already drives a shell session: it signs in, begins a check, runs SimInquire against the sample script, and checks the printed output for "OK" replies. Nothing covers what a script's PrintLine writes to the receipt printer when the text carries the red control codes 19 and 20. I want a test that pins down that these codes are consumed as colour switches and left out of the printed text. Whether the printing code already strips them still needs a look when I run the test.

This change touches only the test. I append an "inq : 3" event to a copy of Sample.isl in the session folder's Data directory. The event starts print on printer 1, prints "Total \u0013DUE\u0014 now", and ends print. I need System.IO for the file work. The original script must be restored in a finally block so the other tests see it unchanged. The test runs "SimInquire 0 Sample:3", asserts the "OK" reply, then reads "Printers/Receipt Printer.txt" and expects a line that is exactly "Total DUE now". Matching the whole line rules out stray control characters and missing spaces.